The product code and name searchers have nothing in the products business layer to call. They need a lookup that returns the products whose code or name contains the typed text. Callers already pass extra filters such as branch, price list or operation, and those calls must keep compiling.

Today the products business class offers a lookup by id that throws when the id is unknown, plus the list of observation products. It has no text search. The SQL layer is gaining GetPorCodigo and GetPorNombre, which do a LIKE with wildcards on both sides on IdProducto or NombreProducto and order by that same column. So the business side only has to wrap those calls in EjecutaConConexion with a fresh SqlServer.Productos over da. It returns the raw DataTable, as the client searchers do, instead of loading entities.

The searchers' callers pass branch, price list, kinds and the like. This products table does not hold that data, so I accept those values through a ParamArray and ignore them rather than change every call site. I will record this in the doc comment so nobody thinks the extras filter anything. An empty text matches every product. A test should pin that down, along with partial matches in the middle of a code or name and the sort order of each search.